Several site test classes each carry their own copy of the code that reads the DataAccess connection string from web.config, decodes it, opens a SqlConnection and runs parameterised SQL to seed projects. They also each repeat the regex that picks a project's postback link on default.aspx. The duplication makes the tests harder to maintain and to extend, so this seeding and project choosing should live in one shared place.

Today the bug-page tests' Open and the security tests' AddProject each read 009_UI/src/web.config under SiteFixture.Dir, pull the DataAccess value with a regex, base64-decode it as UTF-8 into a connection string, and run SqlCommands with AddWithValue parameters. One of them needs the scalar result of SELECT @@IDENTITY, and another only runs the command for its effect. I want one static helper on SiteFixture, since it already owns Dir. It takes the SQL plus alternating name/value params and returns ExecuteScalar's result. ExecuteScalar also runs multi-statement batches fine, so the callers that only insert can ignore the return. The pair loop stops at i + 1 < Length, so an odd trailing name is quietly dropped.

The repeated __doPostBack regex for a project link becomes a ChooseProject method on Browser, used by three callers. After that, the callers no longer need their System.Data.SqlClient usings, and SiteFixture gains SqlClient and Text. The existing tests should still pass unchanged. Guest choosing 测试项目 should still land on ListBug.aspx, and the seeded modules and version should still appear.